The linked graph node class does not compile against the renamed graph node metaclass. It also lacks its own storage for a disposal flag and for the list of incoming edges. It needs to line up with the other node classes so the graph unit builds and incoming edges can be tracked.

Today TGLinkedGraphNodeMeta derives from TGGraphNode.bz and sets its FClassParent to TGGraphNode.bz.hp. The base node class now exposes its metaclass as TGGraphNodeClass, with a static Instance. Other code already refers to that form, for example the class registration list and the reader's FindClass cast, so the old names no longer line up. I follow the same pattern the weighted node metaclass uses. The parent becomes TGGraphNode.TGGraphNodeClass and FClassParent points at Instance. I also add a public static field of the metaclass's own type, ia, which matches the hr, hs, hv and hw fields on the sibling metaclasses.

AddingEdgeFrom records incoming edges for directed graphs. That needs an FInEdges TList on the node itself, so I declare it as internal. I also add a protected Disposed_ flag, as the base and the weighted node do. One open question is whether the base node's own Disposed_ is hidden here; that still needs a look. A test should confirm that the class registers and streams through FindClass with this metaclass. It should also check that a directed graph records edges in FInEdges and an undirected one does not.